The re-entry guard in the client catch-up logic is called `dp`. Across many behaviour classes nobody can tell what that name means without reading the surrounding comment. Rename it to something self-describing so the catch-up update code is readable and easier to maintain consistently.

In this client update path, OnUpdate runs once. If iClientDelayToCover is positive and the `dp` field is false, the path sets `dp`, updates the render component, and handles static collisions for the movement collider. It then runs OnUpdate again, decrements the delay and clears `dp`. So `dp` is purely a "currently inside a catch-up update" guard. The two-letter name says nothing, and every behaviour carries a comment explaining it. The fix is a straight rename to bInCatchUpUpdate, which follows the `b` prefix convention for booleans already visible in the codebase, and an update to the comments that mention it.

The field is probably declared once on a shared base behaviour, so that declaration has to be renamed too. Then every subclass using `dp` must be renamed in the same pass, or the build breaks. I still need to search for any other reads or writes, including serialization or reflection by name, though I expect none. Behaviour must not change at all: same condition, same order, same decrement. No new test is needed beyond a successful build and the existing catch-up behaviour staying identical.